The startup test checks that the first group loads, but it never checks that the busy indicator goes away afterwards. A spinner that keeps turning after loading finishes would pass unnoticed. The test should also confirm that the progress ring is hidden once the load is done.

The test in StartTests creates two images in separate folders and opens the workspace. It waits until GroupPositionText reads "1 / 2", then checks the group key and the current member path. It throws away the window returned by OpenAsync and only asserts on the model, so nothing covers what the user sees. A progress ring that stays up after loading would go through without failing.

I'll keep the window from OpenAsync and, after the existing wait, look for the FAProgressRing among the window's visual descendants. I use Single() so the test also breaks if a second ring shows up and the check becomes ambiguous. I assert on IsEffectivelyVisible instead of IsVisible because the ring could be hidden through a parent, and the effective value is what the user actually sees. This needs imports for Avalonia.VisualTree and FluentAvalonia.UI.Controls. Because the check runs after the model reports the loaded group, it probably should not race with the load.